The DER encoding and decoding code, and the handshake message parsing that uses it, is cluttered with casts that do nothing: conversions of values to the type they already have, or to a type the compiler would widen to anyway. The extra parentheses make the bit-masking and sign-handling hard to read and check. I'd like these redundant casts removed so the arithmetic reads plainly. Behaviour must not change at all. Object identifier printing, unsigned and signed integer decoding, tag and length encoding, and cipher suite and epoch parsing must produce exactly the same results as today.

The code is correct today, but many of its expressions carry casts that the C# promotion rules already imply. The object identifier formatter masks each int arc with `((long)4294967295)` to print it as unsigned. The unsigned-read helpers do `((long)(value)) & 0xffffffff`. The signed decoder builds its starting value from `((long)0)` and `((long)(-1))`. `WriteEncodedValue`, `AppendEncoded`, the encoding routine and `BeginConstructed`/`FinishConstructed` wrap `this.buffer.Size()` in `(int)`. In the handshake parser, bytes and 16-bit reads are cast to int before being passed to `SetEpoch` or `ReadBytes`, or before being masked.

I can drop each cast only if the type of the expression stays the same without it, so I check them one by one. The literal `4294967295` is too large for int, so it is typed uint. A uint combined with an int arc through `&` promotes both to long, with the arc sign-extended. Masking then gives the same unsigned long, and -1 still prints as 4294967295. The same rule covers `value & 0xffffffff`. `0xffffffff` is a uint literal, so an int or long value ends up in a long AND. The conditional `? 0 : -1` yields an int that widens to long on assignment, so the sign fill is unchanged. In `value << 8 | (long)ReadByte()`, shift binds tighter than `|`, so dropping the parentheses keeps the order. I keep the explicit `(long)` on the byte because it costs nothing and makes the intent clear.

For the `Size()` calls, removing `(int)` still compiles where the result goes into an int or an int parameter. That can only hold if `Size()` already returns int, and I should confirm its signature before relying on it. In the octet writer, `((uint)length >> ...) & 255` stays uint, because the constant 255 converts implicitly to uint, so the outer `(uint)` is redundant. `unchecked(0xFF000000)` is already a uint literal. In `WriteIntegerWithTag`, `4286578688` is out of int range, so `unchecked((int)...)` is still needed there. Only the outer `(int)` goes.

An alternative would be to change the types themselves, for example making arcs uint or returning uint from the unsigned readers. That would ripple through callers and could change behaviour, which is the opposite of this task. A purely syntactic cleanup that keeps every expression's resulting type is the least risky path. The same goes for the handshake code, where byte and short values reach int parameters through implicit widening. If `ReadInt16` returns a signed short, sign extension happens with or without the cast, so `& 65535` still yields the unsigned suite or curve id.

The edge cases I need to watch are sign extension and overflow. These include arcs and 32-bit reads with the high bit set, a negative leading byte in the signed decoder, and the 9-byte long case guarded by `first != 0`. Wherever a constant exceeds int range, the `unchecked` must stay. Any place where removing a cast would silently turn an int operation into a long one, or the other way round, must keep its cast. The other files with the same pattern get the same treatment, and every call site must compile without new implicit-conversion warnings.

Tests should pin down the observable values. An arc of -1 must format as 4294967295. The unsigned 32-bit reader must return 4294967295 for FF FF FF FF. The signed decoder must return -1 for a single FF byte and a positive value for 00 80. Integer tagging must still trim redundant leading octets for both small positive and negative values. Long-form lengths above 127 must encode the same octets, and constructed lengths must be patched the same way. On the handshake side, a server hello with a cipher suite at or above 0x8000 must still be matched against the offered list.